The update check misbehaves on incomplete version files. If the file lists a version but leaves out the size or the release notes, the check fails instead of reporting the new version with no size and no notes. If the version itself is missing, the check quietly finishes and still records a successful check time, so nobody learns that the file is broken. Both cases should be reported properly. The web client disposed after a download should also always be the one that finished. The setup download address should use https.

In the check-completed handler I read the size and notes elements and use `sizeEl.InnerText` and `notesEl.InnerText` directly. A version file without either node therefore throws a NullReferenceException on a perfectly usable new version. I'll guard each one. A missing size leaves `updateSize` at its default, probably 0, and missing notes give null `ReleaseNotes`. The event still fires with the version and published date. When the version node is missing, nothing is reported at all, but `SetLastUpdateCheck()` still runs. I want that case to throw an XmlException naming `VER_XPATH`. Because the throw comes before `SetLastUpdateCheck()`, the last-check time stays unchanged. The handler's existing error path, which already reports XmlExceptions for malformed XML, should report it the same way. That is probably better than adding a separate "invalid" result.

Both completion handlers end by disposing the `webClient` field after a null check. That field may refer to a different client than the one that raised the event, for example after a newer request has started. Casting `sender` to WebClient and disposing that releases exactly the finished client. I still need to check whether the field is also cleared or reused somewhere else. I'm also switching `SETUP_FILE` to https. The PAD file address stays on http.

Tests should cover three cases. A file with only a newer version should report a new version, size 0 and null notes with no error. A file with an empty Program_Info should surface an XmlException and leave `LastUpdateCheck` unchanged. The existing malformed-XML case should still report an XmlException.